The RENRATRA PEncounter_v3 data access class no longer builds against the current connection layer. Its two search methods close the shared connection using named arguments that DatabaseConnection no longer accepts. Some of its type references also resolve wrongly or ambiguously, and it carries using directives that are no longer valid. The class should compile again without any change to what it does: it should run the same select, return the same encounter list, and close the connection only when the caller asks. It should match the sibling PEpisode_v3 class, which has the same problem.

Both search methods in this class follow the same pattern. Each builds a select into sqlCommand, runs it through Database.DatabaseConnection.executeSelectQuery, and maps the reader into a List<Model>. When pCloseConnection is true, each then calls closeConnection with pDisposeConnection: false and pDisposeDbDataSource: false. The comment above the first close says the connection and its data source are closed, not disposed. The connection class now exposes closeConnection with useSeparateConnection and forceGarbageCollection as its named parameters. The old names are probably gone, so those two calls stop compiling. The zalmeNia data access code is being moved to the same names, and it also passes false for both.

I plan to keep each call's intent: no separate connection and no forced collection. I will pass false for both new parameters rather than drop the arguments and rely on defaults I haven't checked. For the lookup, I will use the plain DatabaseConnection name, which using ixnoLio.Connection.Database already brings in. The partial qualifier Database. is probably ambiguous now inside ixnoLio.DataSystem.DataAccessLayer.Data.RENRATRA, so I will drop it. The first close call is already fully qualified as ixnoLio.Connection.Database.DatabaseConnection; I will keep that form and only change its arguments. The dbFields override has the same kind of ambiguity with DataFields, so I will qualify it as Constants.DataFields.RENRATRA.PEncounter_v3Fields.EncounterID. That anchors it to ixnoLio.Constants without adding another using. The PEpisode_v3 class instead refers to pEpisode_v3Fields directly, but I prefer the explicit path here.

The using directives for ixnoLio.Configuration and ixnoLio.DataSystem.DataAccessLayer.Data.RENRATRA.Extract are no longer needed, or no longer resolve, so I will remove them. I still need to confirm that PEncounter_v3ExtractorHandler, which _fileExtractorManager returns, resolves without the Extract using; it probably lives in a namespace already imported. The existing comment about closing without disposing may no longer describe what the new parameters mean, so it needs a check against closeConnection. Other data access classes that still use the old argument names will need the same treatment.

A test should first pin down that the class compiles. Then it should check both values of pCloseConnection on each search method. With true, the shared connection must be closed afterwards. With false, it must stay open so a chained query still works. Both paths must return the same encounter rows as before. A null reader should still yield a null list.